The grid-correction lookups in the coordinate library build their paths by gluing the application folder, a hard-coded backslash, "GeoPath" or "data", and the grid file name. On hosts whose separator is not a backslash, such as the Linux machines we want to run the library tests on, the B, L and height grid files are never found, and the corrections quietly use a stale FilePath. This file also dispatches the convert, plane and height models through enum names that don't match what the rest of the library uses. Grid files should be found on any OS, with GeoPath still searched before data, and the model branches should match the shared enums.

Right now the datum transformation path resolves three grid files the same way: pBFixGrid, pLFixGrid, and, in the second-order height-grid block, pHFixGrid. Each check is File.Exists on apppath + "\\GeoPath\\" + name, then on apppath + "\\data\\" + name. If one exists, it becomes the grid's FilePath. If neither exists, FilePath keeps whatever it held before. Grid.GridFixHeight is then sampled at B and L anyway. On Windows this works. On Linux the backslashes become part of the file name and neither check ever succeeds. So the "neither found" path is the only one ever taken, and the grid value comes from a stale or empty FilePath. That is the behaviour I want to remove.

I'm switching each of the six checks and assignments to Path.Combine(apppath, "GeoPath" or "data", file). On Windows the result is the same as before. It also avoids the doubled separator the old code produced when apppath already ended in one. I'm keeping the order and the if/else-if shape exactly: GeoPath first, then data, then leave FilePath alone. Callers that rely on the current precedence see no change. I considered replacing the backslash with Path.DirectorySeparatorChar in the concatenation instead. Path.Combine is clearer, and the other transformation routines in the library get the same edit. Using one idiom everywhere is easier to review.

There are two edge cases where Path.Combine differs from concatenation. If a grid file name is rooted, Path.Combine returns that name on its own rather than a joined path, which is arguably better. If a grid file name is null, Path.Combine throws, while the concatenation just produced the folder path. The height block is entered only when HGridFile's length is above 3, so that one is safe. I still need to look at what gates the B and L grid blocks, to confirm their file names can't be null there.

The second part is the enum references. The polynomial branch compares ConvertModel against ConvertEnum.MalayPolyRegress. The plane branch uses PaneTranEnum (All, MalayPolyFit, TGO, Free, Grid). The height branches use HeightTranEnum and HeightFixEnum. I'm moving these to the names the rest of the library uses: ConvertEnum.PolynomialRegression, PaneEnum (Four, PolynomialFitting, TGO, FreeSurvey, Grid), HighEnum (HFix, TGO, FreeSurvey, Grid) and HFixEnum.None. Every comparison casts to int and compares against stored model numbers. So each renamed member has to carry exactly the integer its old counterpart did. I need to check that mapping member by member before trusting it, especially PaneTranEnum.All against PaneEnum.Four. The comments there still talk about the "All branch", and the plane logic depends on that branch being a separate if, not an else-if. I'm not touching the control flow, only the names.

The companion routines get the same path fix and model-name alignment. One of them also drops a stray #define DEBUG and passes BtoX's outputs by ref. I'll scan the rest of the project for leftover "\\GeoPath\\" or "\\data\\" concatenations, so no lookup is left Windows-only.

Tests should run against a temp directory as the application path. One test puts a grid file only under data and checks that it is picked up. Another puts files under both GeoPath and data and checks that the GeoPath copy wins. A third puts the file in neither folder and checks that FilePath keeps its earlier value. These should run on a non-Windows host, since that is the case being fixed. A dispatch test should also set PaneModel and HeightModel to specific integers and confirm the expected branch runs. That pins down the enum renaming.